When a light is placed with a tool that has no data yet, and its dialog is closed with OK, the chosen tag is written to the dialog's data object. The tool itself stays without data, so the tag and colour are lost. The display-number dialog has the same gap. After OK, a tool that had no data should carry the data holding the tag.

Today the Light dialog's OK path writes the tag into DataLightParent.eKeyLight and then writes the colour into gridParent.toolNew.data. If toolNew.data is null, for example for a tool made by Tool.setDefaults, the tag ends up on an object the tool never refers to. The colour write probably fails or goes nowhere. DisplayNumber has the same split: the tag goes to its parent data object, while alignment, timer mode and seconds go to toolNew.data. The fix is to set toolNew.data to the parent data object in the OK branch when it is null, right after the tag is written and before the colour or alignment is applied. This keeps any existing tool data, so tools that already carry data behave as before. Cancel still writes nothing.

Both dialogs need the same guard, and each doc comment should say that OK fills in toolNew.data when it is null. A test should start each dialog from Tool.setDefaults for its button type and press OK. It should then check that toolNew.data is the very instance passed in, and that this instance holds the tag, or the centre alignment for the number dialog.